The consultations agenda mixes up blocked slots and real bookings. The "Localizar" search in the agenda leaves out genuine bookings of type 5 and still lists blocked slots. The agenda export prints type 5 bookings as bare "Bloqueado" lines, while real blocked slots come out with a patient, plan and status. Blocked slots should be the only entries left out of the search and the only ones written as "Bloqueado". Regression tests should also cover the day and doctor filtering of the consultations, appointments and messages agendas, which have none today.

Two places treat TIPCON 5 as the marker for a blocked slot. frm_Localizar adds "TIPCON<>5" to its condition for AgendaConsultas, and the export routine writes a type 5 row as only its time and "Bloqueado". As I read the agenda, the code value for a blocked slot is 8, and 5 is an ordinary consultation type. So a patient booked with type 5 never turns up in the search, and the export shows that booking as blocked and drops the patient. A slot blocked with cmd_Bloquear is stored as type 8, so it slips through both checks and is treated as a booking. Before I change both places I want to confirm that 8 is the value frm_AgendaConsultas writes when it blocks a slot.

The fix is to compare against 8 in both places and keep their structure as it is. I considered a shared named constant, but these two sites are the only ones I am touching, and the rest of the agenda code also compares against raw type numbers. A constant in only two spots would stand out more than it would help. I leave the ordering rules for "M" fields in the search alone.

The main work is a test that would have caught this. I book for doctor 1 on Dia1: MARIA SILVA and JOSE SOUZA both at 480 minutes, and PEDRO ALVES at 490 with type 5. I also add one booking on Dia2 and one for doctor 2. The grid should show both 08:00 bookings, since nothing refuses a time that is already taken. The 08:10 booking should sit between 08:00 and the 08:30 slot, and the other day and other doctor should stay out. The grid runs from 08:00 to 18:00 every 30 minutes, which gives 21 slots. One slot is taken, so I expect 20 free slots, 3 bookings and 3 blank rows. I will check that total with care, because the blank rows are an existing quirk I am pinning, not one I am choosing.

Next the test blocks the 08:30 row. That row should then read "Bloqueado.", and when selected it should leave cmd_Modificar disabled and cmd_Excluir enabled. After that it opens the search. The expected names are JOSE SOUZA, MARIA SILVA, OUTRO DIA and PEDRO ALVES. That list pins both halves of the bug: the type 5 booking is present, and the blocked slot is not. OUTRO MEDICO is absent, so the search is probably already limited to the current doctor, and I am pinning that as it is.

To check the search results, the Escolher helper has to return what frm_Localizar listed. It now collects the items of lst_Procura into a list inside the timer tick, before it selects the first row and clicks Exibir. The search window is modal, so the list is filled by the time PerformClick on cmd_Localizar returns. The existing callers can ignore the return value. Each item is the name followed by further columns after a double space, so the test splits on that double space and keeps only the name.

Finally, I add a second test for the appointments and messages agendas, whose FiltroDat and doctor filter have no coverage. I insert one entry of each kind per case: the doctor, the practice as MEDICO 0, another doctor, and another day. Only the doctor's entry and the practice's entry should appear on Dia1, in that order, and the third row should be empty. The export change needs no new test of its own, but it probably deserves a manual look at one exported file that holds a blocked slot.